The 2D workspace cannot get enough information from a job element on its own. It cannot find the holder that owns the element, the panel the element is drawn as, a short display label, or a stable ID that ties the element to its execution progress. The workspace also cannot tell whether an element's run time should count toward the job's duration estimate. Selection, highlighting and progress display need all of these, working straight from the element.

Today the base job element has a JobElementID and an IsDirty flag, but it has no link back to its holder or to the panel the workspace draws for it. The workspace canvas now reaches the panel through item.JobElementHolder.JobElement.JobElementArtifact. It also tracks executions by string IDs: there is an omitted set, an all-IDs set, and MarkableExecutionIdUpdated, which takes a string. The canvas also asks the artifact whether it is already replaying. I need the element to expose a back-reference to its JobElementHolder, set only by the holder, so the setter is internal. It also needs a settable JobElementArtifact of type BaseJobElementPanel. I will add DisplayLabel, taken from PluginMetadata's ShortLabel. ExecutionID is built as the type's full name plus a "#" separator plus the holder's IndexNumber. When no holder is set, the index falls back to 0.

None of these are project data, so each one is marked JsonIgnore. Otherwise the holder reference would form a cycle during serialization, and the WPF panel would be serialized along with it. UseForDurationEstimation is virtual and defaults to whether the element implements IMarkableJobElement, so that non-markable elements can opt in. Probably the holder's code still needs to assign the back-reference when it takes an element. Tests should check the ExecutionID format, the fallback to 0 without a holder, and that serialized JSON contains none of these properties.